Some local names in the string helpers are misleading and make the code harder to read. In AddQuotes the variable holding the text is called dSharpText, and in the unique-name loop the flag meaning "this name already exists" is called Clipped. IsNumber also stores its result in a temporary it never needs. Please tidy these up without changing any behavior.

AddQuotes copies text into dSharpText, swaps null for string.Empty, and wraps the value in STR_Quote. The name dSharpText says nothing about what the variable holds, so I rename it to content. In the loop that builds baseName plus Iterator, Clipped is set to true when some list[i].ToString() equals the candidate name. "Clipped" suggests truncation, but the flag really means the name is already taken, so Taken fits better. In IsNumber I return the RegEx.IsMatch call directly and keep the comment about the anchored group.

The logic stays exactly the same. The null handling, the loop's break and increment, and the pattern string "^((%HexNumber%)|(%FloatOrIntNumber%))$" are all untouched. These are locals, so no caller sees the renames and nothing outside these methods needs to change. Existing tests should still pass as they are. If any are missing, it is worth pinning down that AddQuotes(null) returns two quote marks, that the unique-name loop skips names already in the list, and that IsNumber rejects text with trailing characters.